Two inconsistencies in the mounting-hole layout code produce wrong results. First, the sign of the X/Y distance labels is decided from the first point in the list rather than from the reference point the distance is measured from, so labels can show the wrong sign. Second, column 1 takes its hole range from a different row count than the other columns, so it can overlap column 2 or skip holes. Both should follow one consistent reference.

In the dimension-label block the distances xdist1Imp and ydist1Imp, with their metric texts, are measured between p1 and p2. The negative sign, though, is chosen by comparing points[0].X and points[0].Y against p2. When p1 is not points[0], the sign comes from an unrelated point and can disagree with the measured distance. I'll compare p1 against p2 so the sign matches the measurement. The existing rules stay: a zero "0'-0\" " is never signed, X is negative when p1 lies to the right of p2, and Y is negative when p1.Y is less than p2.Y. The inch text stays unsigned.

For the columns, col2Holes through the later columns use MRows as their stride (MRows+1 to 2·MRows, and so on). col1Holes instead ends at Convert.ToInt32(newRows). If newRows differs from MRows, which is probably reassigned from mountPoints.Last().Key just above, column 1 overlaps column 2 or leaves a gap. Column 1 should span 1 to MRows, and the comment needs the same fix. Tests should pin down two things. A case where p1 ≠ points[0] should get the correct sign. A layout where newRows ≠ MRows should give contiguous, non-overlapping columns, for example holes 1–7 and 8–14 when MRows is 7.